The frame finish settings (padding, border, corner radius) are held as fractional numbers, while the editor's spinners only offer whole pixels and drawing truncates them anyway. They should be whole pixel counts throughout, so that what is edited, saved and drawn agrees.

When the editor syncs from `_canvas.Doc.Finish`, it clamps `Padding` to 0–200, `Border` to 0–30 and `CornerRadius` to 0–80. It then casts each result to decimal for the numeric controls. The shadow loop in `AnnotationRenderer` also casts `CornerRadius + (8 - i)` to int before building the rounded rect. Both casts exist only because the finish values are not integers. I am making those properties whole pixel counts on the model. Once that is done, `Math.Clamp` picks the int overload, and an int converts implicitly to decimal. The explicit casts become noise, so I drop them rather than keep conversions that hide the real type.

The clamp bounds stay as they are. Something still needs a look: how existing documents with fractional finish values get read. They probably need rounding, or they may fail to load. A test should pin two things: loading out-of-range finish values still clamps into the spinners, and integer values round-trip unchanged through save and load.